The ScreenManager property that holds the original title-safe area is misspelled as OrigTileSafeArea, and the screens that place their A/B button prompts against it all repeat that spelling. A local in the screen draw code is also misspelled as screenRectange. Fix both spellings throughout so the names say what they mean and readers searching for "TitleSafeArea" find every use. On-screen layout should stay exactly as it is.

Each screen's Draw method builds buttonVector from ScreenManager.OrigTileSafeArea. It takes the area's X plus Width, minus the SmallA width, the measured prompt text and a 25-pixel margin. It takes the area's Y plus Height, minus the SmallA and SmallB heights and 25. "Tile" is a typo for "Title". That matters because ScreenManager.ViewPort.TitleSafeArea sits right next to it, and the mismatch makes the two look unrelated. I'm renaming the property on ScreenManager and updating every call site in the same pass. There's no alias to keep around, since a half-renamed symbol would just break the build.

This file needs the rename, plus screenRectange corrected to screenRectangle. That local is probably unused further down, but I still need to check the rest of Draw before renaming it. The arithmetic and the offsets stay untouched, so the buttons shouldn't move at all. There's no behaviour to pin down in a test. A clean build, with no OrigTileSafeArea reference left anywhere in the project, is the real check. A quick visual pass of the prompts on each screen confirms they haven't shifted.